When the window's DataContext is replaced with a different view model, the old one stays subscribed. Its property and gallery changes keep reaching the view and can overwrite what the new view model shows. The voice level meter also keeps sampling whichever view model first started it. After a swap, the view should follow only the current view model.

On DataContextChanged, the view calls HookSelectedImageChanged and HookGalleryChanged. Their -=/+= pairs stop the same view model from being subscribed twice. A previous view model, though, is never unsubscribed, because the hook methods only see the new DataContext. So the old one's PropertyChanged and Images.CollectionChanged still call ViewModel_PropertyChanged and Images_CollectionChanged. I'll keep the last hooked view model in a field and detach those two handlers from it before re-hooking. This has to happen in the handler, because by then DataContext already points at the new object. The field may be null on the first change or when DataContext isn't a NorleVexWindowViewModel.

StartVoiceLevelMeter creates its DispatcherTimer only once through ??=, and the lambda captures the first vm for good. Rebuilding the timer each time would need care to stop the old one. It is simpler to keep the timer and have it read a field that each start updates.

A test should swap DataContext and check that changes on the old view model no longer reach the view.